In FakeTargetController's snapping loop, the name `bungee` holds the BungeeController while `_bungee` holds the GameObject, which is backwards and confusing. The same kind of vague or misleading local names appear across the game scripts. They should be renamed so each name says what it holds, with behaviour left exactly as it is.

Right now the flying-bungee loop in FakeTargetController walks the `bungees` array with a GameObject named `_bungee`. It casts that object's component into a variable called `bungee`, checks that the state is eSTATE_FLYING, and tests XY distance against magneticRadius. It also checks that `!snapping && !snapped` before calling SnapBungee on the GameObject. Because `bungee` refers to the controller, it is easy to pass the wrong thing to SnapBungee or to read the wrong object's transform. I will use `bungee` for the GameObject and `bungeeController` for the component, which matches how TargetController's CheckSnapFlyingBungees already names them.

This is only a rename. SnapBungee must still receive the GameObject. The distance check must still use the controller's transform position, which is the same object's transform anyway. The same cleanup goes into GameDirector (gObjects/target, and a local that shadows `gameObject`), TargetController, ParticlesPrefabs, CameraController and CoinController. No test should change. I just need to confirm that snapping still limits each target to one creature.